The insert and update builders in this data-access class wrap each non-null parameter value in an explicit object cast inside the DBNull-or-value choice. A comment claims the cast is required for the two branches to share a type, which is not true and misleads anyone reading or extending the code. I want these expressions written without the needless cast, and the comment corrected, with exactly the same parameter values reaching the database. Sibling data-access classes use the same pattern and should read the same way.

Today, for each assigned field (ce_id, ce_cdate and ce_udate in the insert builder, ce_cdate and ce_udate in the update builder), the code passes `model.DBNull_x ? System.Convert.DBNull : (object)model.x` to the matching parameter factory. The comment above ce_id says the `(object)` cast lets the value-type branch and DBNull share one conditional type. But `System.Convert.DBNull` is already typed as object, and every value type and reference type converts implicitly to object. The compiler therefore picks object as the conditional's type on its own. The cast does nothing, and the comment teaches something false.

My fix is to drop the cast from each of these ternaries and cut the comment down to what is true: a set DBNull flag sends SQL NULL instead of the model value. I considered the other direction, casting DBNull as well or pulling the choice into a helper. I'm rejecting both because they add ceremony to protect against a type problem that does not exist. The behaviour stays the same. When the flag is set the parameter still gets DBNull. Otherwise it gets the boxed model value, exactly as before. If a property happens to be a nullable value type, boxing it gives the same result with or without the explicit cast, so nothing shifts there either. The ce_name branch is left alone here, and it probably needs a look to see whether it carries the same cast. The same cleanup goes through the Term and Teacher classes so the pattern reads the same everywhere.

A test should pin down two things for both insert and update. With a DBNull flag set, the built parameter's value is DBNull. With the flag clear, the value equals the model's value, for an int id and for the DateTime fields. The generated column list and SQL text should also stay the same.